The device-data screen in WiCommPro refers to enum members for its window identifier, status, auto-receive mode, operation direction, item filter and population dispatch that no longer match the shared configuration enums. Sibling screens are moving to the same vocabulary. The screen should use the agreed member names again so that it builds and behaves like the other panels. It should identify itself as the device data window, and `Resources` should resolve unambiguously.

This window's IScreen members return enum values that are out of line with what the other screens now use. `Identifier` reports `tagWindowIdentifier.None`. `Status` returns `Compliant`, and `AutoReceive` returns `All`. `GetItems` bails out on `ImportPortable` and filters with `TagItemFilter.True`. `Populate(Bank)` defaults to `tagPopulationDispatch.Wait`. The sibling screens are switching to `NormalOnly`, `Unknown`, `SendTransactionWithSN`, `Cancel`, `RestoreDefaults` and the like. So this screen has to move to the matching members. Those are `Bank` for the early-return direction, `NormalOnly` for the filter and `Unknown` for the dispatch default. It also needs `Operational`, `EveryPopulate` and `DeviceDataWindow` as the identifier.

I'll map each value to its closest counterpart rather than drop or rework the logic. The control flow stays the same: one direction still returns null, and everything else calls `_assistant.GetItems(filter, false)`. The identifier change does matter in its own right. Returning `None` probably keeps the host from telling this window apart from others, so I want to check what consumes `Identifier`. I'm adding a `Resources` alias to `WiCommPro.Properties.Resources`, as the other files do, so the name can't bind to some other `Resources` type. A test should check that `GetItems` returns null only for `Bank` and returns filtered items otherwise. It should also pin the identifier, status and auto-receive values.